The older LAN bomber moves at a speed tied to the frame rate. When it walks up or right while off its grid line, it jumps straight onto a line below or left of it but slides onto a line above or right. It should move at one speed at any frame rate and slide onto the nearer line evenly in both directions.

`UpdatePosition` treats `x` and `y` as fixed per-frame steps, so faster frame rates move the bomber faster. The steps are meant for 30 frames a second, so I scale both by `Time.deltaTime * 30f` before anything else, which keeps the speed the same at any rate. The snapping check compares the signed gap `roundedXVal - pos.x` against the signed step `x`. When the nearer line lies below, the gap is negative, and the caller probably passes a step pointing toward the line. A larger negative gap then never exceeds the small negative step, so the code takes the else branch and snaps the whole distance in one frame. Comparing `Mathf.Abs` of both sides makes the slide symmetric. The `y` branch has the same fault and gets the same fix.

Keeping the else branch still matters after scaling. A long frame can make the step larger than the gap, and the else branch lands exactly on the line instead of overshooting. A test should put the bomber above a line, below one, and beside one. It should use one up and one right input, run a single frame, and check that each case moves a quarter unit toward the nearer line.